The main window can open and show schematics, but nothing on a sheet can be edited: there is no edit menu, no drawing tools, no way to place library symbols, and no undo. Users need to draw, place, move and delete parts, with every change undoable.

Today, loading a document builds a fresh UndoStack over an EditContext. Its Changed event only sets _dirty and refreshes the title. The view never receives that stack, so the editing code in SchematicView treats itself as view-only. The fix is to hand the same stack to the view with _view.Undo = _undo when a document is loaded. That way view edits, menu undo and redo, and the dirty flag all go through one history. I don't want to build a second stack inside the view.

An undo or redo can remove the sheet currently on screen, for example by taking back a sheet block. So a second Changed handler calls KeepShownSheet, which probably falls back to a sheet that still exists. The menu, tool bar and browser are set up in BuildEdit. I call it right after File and Sheet are added to _menu, because it inserts Правка at IndexOf(_fileMenu) + 1. I still need to check that _view and _tools already exist at that point. Tests should cover three things: undo restores the document and marks it dirty, a view with no stack refuses edits, and undoing a deleted sheet block does not leave a vanished sheet on screen.